The report classes still live under the old ALVORIA-named reports namespace. They derive from the ALVORIA-named report base and helper and import the ALVORIA-named common and GUI utility namespaces. The utilities and report infrastructure now carry PTM names, so the income tax summary portfolio report and its sibling reports need to follow them to keep building and to stay consistent.

The income tax summary portfolio report currently sits in ZalmeRel.ALVORIAReports.ReportClasses. It inherits from ALVORIAReportBase, creates an ALVORIAReportHelper when it builds its DataSet, and imports AlteRix.ALVORIAUtils.ALVORIAUtilsCommon and ALVORIAUtilsGUI. The common and GUI utilities, the report base and the helper are being moved to PTM names: PTMUtils.PTMUtilsCommon, PTMUtilsGUI, PTMReportBase and PTMReportHelper. I also move this class's namespace to ZalmeRel.PTMReports.ReportClasses, so every report stays in one namespace alongside its base type.

I am keeping the scope tight. The DB using, AlteRix.ALVORIAUtils.ALVORIAUtilsDB, stays as it is, because PTMDBAccess is already in use through it. The class name ALVORIAReportIncomeTaxSummaryPortfolio also stays, so callers that build this report by name keep working. Other reports and callers change in the same way. Anything that qualifies the old namespace, such as a caller reading REPORT_TENANT_APPLICATION_FORM off the base class, has to point at the new one. The practical test is that the solution compiles and that each report still produces the same DataSet as before.